The confirm dialog Form_询问框 has a button whose visible text is "确定" (OK), yet in code it is called 全屏 ("fullscreen"), and so is its click handler. The form's Load handler is named 提示框_Load, as if it belonged to a different prompt form. Anyone reading or changing this dialog is misled about what these members do. I want the button, its backing field, its click handler and the Load handler to carry names that match their real roles. The dialog must look and behave exactly as it does now: same text, layout, DialogResult and closing behaviour.

Right now the designer part of Form_询问框 creates a DSkinButton and stores it in a member called 全屏. It gives the button the text "确定", sets DialogResult.OK, places it at (15, 141) with size 205×39 and TabIndex 147, adds it to Controls and sets its child index. The wiring is done by hand in a property. A private field _全屏 backs the 全屏 property, and its synchronized setter unhooks 全屏_Click from the old instance and hooks it onto the new one. The handler lives in the code-behind file and only calls Close(). The constructor also subscribes 提示框_Load to Load, and that handler body is empty.

Nothing is broken at runtime. The problem is only in the names. "全屏" means fullscreen, and this button is plainly the confirm button of a question dialog. The name was probably copied over from another form. "提示框" refers to a prompt box, not this 询问框 form. These names mislead anyone who searches for the OK handler or tries to follow the Load wiring.

I'll rename 全屏 to 确定按钮 everywhere it appears. That covers the field declaration, the instantiation, the designer comment, every property assignment, the Name string, Controls.Add, Controls.SetChildIndex, the backing field _确定按钮, the wrapper property and the EventHandler built in the setter. The handler becomes 确定按钮_Click, which keeps the ControlName_Event convention the rest of the form already uses with DSkinButton2_Click. I'll rename 提示框_Load to Form_询问框_Load, matching Form_询问框_VisibleChanged. I'll leave the property-with-setter event wiring as it is. Switching to a plain field plus a += in InitializeComponent would be tidier, but it changes how the handler gets attached, and that is outside a rename. The same goes for deleting the empty Load handler. Keeping it makes the edit purely cosmetic.

Every property value on the button stays byte-for-byte identical except Name, which changes from "全屏" to "确定按钮". The Name string is the one thing that could leak into behaviour. It matters if anything calls Controls.Find, Controls["全屏"], or matches on the name elsewhere. I still need to search the project for that string and for other uses of 全屏 on this form. The field is private, so outside code cannot reach it directly. A .resx entry keyed by the old name also needs checking and, if present, renaming. Other forms may legitimately have their own 全屏 controls. I must leave those alone and keep the rename scoped to this class.

The code-behind file has to change at the same time as the designer. The setter builds an EventHandler from 确定按钮_Click, so the method must exist under that name or the build fails. Likewise the constructor's Load subscription must point at Form_询问框_Load. Nothing else is involved: DSkinButton2_Click, the label centering in VisibleChanged, and the text property that reads DSkinLabel1.Text are untouched.

A test should pin down the observable behaviour that has to survive. After construction, the form contains a button with text "确定" and DialogResult.OK. Clicking it closes the form, and ShowDialog returns DialogResult.OK. Control order and tab index stay the same. A lookup by the new Name returns that button. At minimum, the project must compile, and the dialog must be opened and confirmed once by hand.